When several releases match and dialogs are switched off, the MusicBrainz lookup still creates and fills the release-selection form, even though nothing will show it. In a headless or batch run that form should not be created at all. The no-match result must stay the same.

In the default branch for multiple candidates, the code constructs a SelectReleaseForm and calls populate(candidates) before it checks noDialogs. The check comes after that, in the same condition as ShowDialog. With noDialogs set, the form is built and populated for nothing, and selectedIDX stays at -1. Building a Windows Forms control and loading it with data is probably not harmless when there is no UI context, and it wastes work. I will move the whole form lifecycle, meaning construction, populate and ShowDialog, inside an if (!noDialogs) block. Keeping the check after populate would only make the condition easier to read, not fix anything. Cancel and close still leave selectedIDX at -1, which the code treats as no match.

The AcoustID plugin has the same pattern: it builds releaseItems before checking noDialogs. I will guard that whole else branch so it only runs when !noDialogs. A test should run the multi-candidate path with noDialogs set, check that no form is created, and check that it falls back to the no-match handling.